The class-level helper wrappers in this unit (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast their ObjectPointer Self argument to ObjectClassRef before forwarding it to TObjectHelper. The same hand-written cast appears in many other units that carry identical wrappers. These casts clutter the code, hide what is actually passed, and would turn into silent reinterpretations if the helper's parameter types ever change. I want these wrappers to hand Self straight to the helper while keeping their signatures and behaviour as they are now, consistently across the project.

Each wrapper takes an ObjectPointer Self and does exactly one thing: it calls the matching TObjectHelper routine with Self cast to ObjectClassRef and returns the result. The extra arguments, Name, AClass, AName and ACode, already pass through unchanged. Only the first argument carries the explicit conversion. Other units use the same pattern with SentenceHandlerKind, TSentenceMenuBuilderClassType and TStepConnectionClassType as the Self type, cast to global::Elrevia.Delphi.ObjectClassRef. So this is a repeated idiom, not a quirk of this one file.

My plan is to remove the cast and pass Self as it is. I am not adding a new helper overload in this file, and I am not changing the wrappers' parameter types. That would change their public signatures, which callers and the TMethod-style attributes elsewhere probably depend on. The change only compiles if TObjectHelper's methods accept these Self types directly, or if an implicit conversion to ObjectClassRef exists. I still need to check that against the helper's declarations. If neither holds, the build fails loudly, which is better than a cast that hides a mismatch. A hidden trap is overload resolution: if TObjectHelper has more than one overload that fits, dropping the cast could bind to a different one. I want to confirm which overload each call resolves to now.

Every unit with these wrappers has to change the same way. The same cleanup also covers nearby redundant casts, such as the TList cast around FSentences.Clear and the int cast around Math.IfThen. A test should check that ClassName, ClassNameIs, ClassParent and InheritsFrom return the same values as before for a known class reference. It should also check that MethodAddress and MethodName still round-trip for a named method.